The error handling in BaseCommand sends its message box through a small private helper whose only stated reason is keeping commands running where WPF cannot load, such as Mono. If that is not a setting we support, the indirection and its comment only mislead readers. Catch blocks should show the error directly.

Today both catch blocks in BaseCommand call ShowMessage(e.Message) and then Sentry.SentrySdk.CaptureException(e). The first one also logs the error text and type beforehand. ShowMessage is a one-line wrapper around System.Windows.MessageBox.Show. Its comment says it exists so that, where WPF can't load, only showing the error fails and not the command around it. The trick works because the WPF reference is resolved only when the helper itself is JIT-compiled. I'll inline MessageBox.Show in both places and delete the helper and its comment, rather than keep a wrapper for a runtime I don't expect to target.

The trade-off is real. If WPF fails to load, the whole enclosing command method now fails, not just the dialog. So I still need to check whether anything runs this code outside WPF. The order stays the same: the message box comes first and Sentry capture second. A test should throw from a command and check that e.Message is displayed and the exception is captured.